When a product_multiple_gtins record is added with pmg_p_id or pmg_prf_id cleared to null, the generated statement writes the literal text N'' into those columns instead of a real SQL NULL. The foreign-key columns should get a proper null value. Also, the add path fails with "can't read id" in the case where no parameters were bound. That failure should not happen there, so that adding a record with optional references left empty works reliably.

In the add path, and in the second block that builds theColumns and theValues the same way, each changed field is added to the value list by wrapping its ToString() in N'...'. For pmg_p_id and pmg_prf_id that is wrong when the value is null. ToString on a null nullable gives an empty string, so the value becomes an empty N'' literal and not SQL NULL. For what are probably integer foreign keys, that either fails conversion or stores something bad. I'll make both fields emit the bare keyword null when the value is null and keep the quoted form otherwise. I'll do this in both blocks so they stay the same. I'm leaving pmg_gtin and the other fields alone for now. They might need the same treatment, and that still needs a look.

Separately, after the insert and the replicate call, the code always calls GetTopRecordID and throws "Error in Add function, can't read id" if that fails. I'll only try the read when sqlParameters.Count is not zero, so an empty parameter set no longer causes that throw. I'm inferring that this case means nothing was meant to produce an identity worth reading. Tests should check that a null pmg_p_id or pmg_prf_id yields null in the statement text and a real NULL in the row, and that a non-null value is still quoted. They should also check that an add with no parameters returns true without throwing.